The wizard that sets up embankment, levee and slope geometry has its hard-coded defaults, such as the 10 load on the embankment, the -50 base elevations and the computed levee crest widths, all marked as coming from the "SI" unit system. They are really metre and kilonewton values: the pressure defaults are kPa, not Pa. The label misstates where the numbers come from and invites wrong conversions. I want every default in this wizard, and in the other view models that seed values the same way, to be declared in the metre–kilonewton–second system the numbers are actually written in. The values the user sees must stay the same in every display unit system.

Right now the wizard initialiser builds every geometric default the same way. It takes a literal such as -50, 6, 9 or 10, wraps it in a PhysicalLength or PhysicalPressure, and passes it to UomSystem.Convert from UomSystemEnum.SI to Environment.CurrentUomSystem. This covers the embankment block (Xmin_Embk through Qdistance_Embk), the levee block (Xwall_Levee through Bplane_Levee), the computed levee heights and widths, and the slope block. The slope ratios N1_Slope, N2_Slope and N3_Slope are different: they are PhysicalPure and are never converted.

The numbers were never meant as strict SI. Q_Embk = 10 is a surcharge in kPa, and the soil code elsewhere says "1000 in SI pressure units is 1 MPa", which only holds if the base pressure unit is kPa. So the unit system these literals are written in is metres, kilonewtons, seconds, kelvin. UomSystemEnum.M_KN_S_K names that system outright. Leaving the source as SI is misleading at best. If SI ever means genuine N and Pa, the pressure defaults come out a thousand times too small. I'm declaring the source system as M_KN_S_K everywhere a literal default is converted into the current system.

I considered a smaller fix: keep SI and add a factor of 1000 on the pressure literals only. That would hide the real problem, and every other file that seeds defaults with the same SI-to-current pattern would need the same kind of patch. Those files include the UI constants cm25, tenkN and onem, the velocity and permeability trasf factors in the soil estimators, and the DMT conversions. Naming the system the constants are actually written in is more honest and uniform. The DMT code converts in the other direction, from ProjectUom into the base system, and divides by 100 to get kg/cm². That scaling also assumes kPa, so it gets the same target system there.

The levee widths need care. x starts at db = 4 and grows by 2*(h2*n1), then 2*largh, then 2*h1*n1. Each value is converted only when it is stored in B4_Levee, B3_Levee, B2_Levee and B1_Levee. That stays correct only if the running sum stays in base units and every Convert call uses the same source system. So all four conversions, and H1_Levee and H2_Levee, must switch together. The comments around this block still say "SI metres". I'll leave them, since metres are the same in both readings, but they are worth a look later. The dimensionless slope ratios stay unconverted, which is still right.

Beyond this file, every SI-to-current conversion that feeds a hard-coded default has to move at the same time, or one screen's defaults disagree with another's. The other view models need the identical substitution. I should also probably check whether anything else still converts from UomSystemEnum.SI, and whether that enum member keeps a distinct meaning or becomes unused. I'll search for remaining SI references rather than assume none are left.

A test should fix the default values per display system. With Environment.CurrentUomSystem set to M_KN_S_K, Xmin_Embk should read -50, Q_Embk 10 and B1_Levee 28, with B2_Levee 22 and B3_Levee 19. Under another display system, each value should equal the M_KN_S_K literal converted into that system, and the pressure default should come out as 10 kPa rather than 10 Pa. The slope ratios should stay at 10 whatever the current system is.